Tapping a second item onto a slot that is already filled leaves both items on the doll instead of swapping the old one out. This applies to dresses and bags, and probably to the other slots such as jewellery. Only the newest item should stay in each slot, and a finger tap should still take it off. The tests should catch this, because today they never tap twice into the same slot.

The placement code checks whether the slot already has more than one child, destroying child 0 if so, and only then reparents the new item. When the slot holds exactly one item, that check fails, so the new item is added alongside it and the slot ends up with two. The fix is to reparent first and then trim, in every tagged branch of both the tap and the drag paths. I could instead check for more than zero children before reparenting, but in the drag path an item dropped back on its own slot would then destroy itself.

The existing tap test only ever places one item per slot, so I am adding a leading `SpawnInstance 0`. That is probably another dress, and the test still expects only `bordohaljina(Clone)` in Haljine. I am also adding a scene-2 test that taps two items, 35 and 36, into Nakit, expects only `ogrlica2(Clone)`, and then checks that a touch clears the slot.